Day view cells cannot work out their own final colours. Each cell should take its normal and selected appearance from the view. When the cell's interval starts today, it should use the view's today appearances instead, so the current day stands out consistently.

The cell view info class already has Bounds, ContentBounds and a CachedSkinElement. Its Appearance and SelectionAppearance get filled elsewhere, with no single place that decides between the regular and today colours. I want one method on the cell that receives the four appearance objects from the view: cell, selected cell, today cell and today selected cell. It assigns one to Appearance and one to SelectionAppearance. I am making it internal virtual so derived cells, such as all-day or time cells, can override it. That keeps the choice out of each painter.

Today means Interval.Start.Date equals DateTime.Today. A null Interval has to count as not today and must not throw. Comparing by date only covers cells starting at any hour of the day. A cell whose interval starts late yesterday and runs into today stays non-today, which seems right. Callers still need a look to make sure they invoke this before painting. Tests should check a today cell, a non-today cell and a null interval, and confirm both appearances come from the matching pair.